The sell and buy market command handlers in the open positions data source take a parameter named `obj`, which says nothing about its meaning. I want it named after what it holds, an order origin, so the handlers read clearly and match their purpose. No behaviour should change.

Today `OnSellMarketCommand` and `OnBuyMarketCommand` each take an `Origin` parameter called `obj`. They wrap it with `_instrument` in a `MarketOrderParameters` and pass that to `OrderCommands.SellMarketCommand.Execute` or `BuyMarketCommand.Execute`. The name `obj` looks like an IDE-generated default, and it hides that the value is the origin of the order. I am renaming it to `origin` in both handlers and changing the single use inside each body. The types, the call order and the objects built all stay the same, so behaviour does not change.

The matching `Can...` methods name their parameter `arg`. I could rename those too for consistency, but `CanBuyMarketCommand` is `protected virtual`, and overrides may rely on its signature. So I am keeping this change to the two private handlers. Callers bind by delegate, not by parameter name, so nothing else needs editing. No new test is needed, since a build that succeeds confirms the rename.